The SSH deployment form names its post-deploy commands textbox, its label and a local variable with the misspelling "Depoly". Fix the spelling everywhere, including the tests that set that field by name, so the names match "PostDeployCommands" and future searches and edits find them.

In DeploySshForm the textbox is txtPostDepolyCommands and the label is lblPostDepolyCommands. The click handler reads the text into postDepolyCommands and passes it to deploy or to the PostDeployCommands property of the settings object. The property itself is already spelled correctly, so the typo exists only in the form's own names. I am renaming the fields, the local variable, and their uses in loading, disabling, validation, deploy and the three save paths. The designer code in InitializeComponent probably refers to these names too, so it needs a look.

The test helper sets fields by reflection, by string. Its dictionary key "txtPostDepolyCommands" would fail at runtime once the field is renamed, and the compiler would not catch it. So the key must change along with the field. The test should still confirm that the post-deploy text makes it into the saved settings.